The shared libraries have been renamed: the Core.Tools namespaces now live under Core.Framework.Extension, and Mobile.Domain is now Common.Domain. This combo box control still imports the old namespaces, so it no longer compiles against the updated libraries. It needs to build again, with no change in behaviour.

This combo box control in Mobile.Droid.miriNex.Views.Controls.ComboBoxes imports three namespaces from Core.Tools: Application.Instrumentation.Log, Extensions and Threading.Asserts. It also imports Mobile.Domain.Application. Those namespaces have moved, so the using directives no longer resolve. Each one maps directly to its new name: Core.Tools becomes Core.Framework.Extension, and Mobile.Domain becomes Common.Domain. The sibling files in the same rename follow exactly this mapping, so I apply it here too. Only the using lines change. The Mobile.Droid.* imports, Core.Binding.Attributes and Core.BrokerConfiguration stay as they are.

I could add global aliases or a shim, but that would leave two names in use for the same code. Editing the imports keeps things consistent with the other files. Some files write fully qualified names inline, such as Core.Tools.Application.Resolver, and a changed using line won't catch those. I still need to search this file's body for that pattern. No test covers a namespace rename; the check is that the whole solution compiles with no leftover references to Core.Tools or Mobile.Domain.